Quest slots sometimes get quests that can never be finished: the game counts nothing for some quest types, such as honking at a just-married car or making way for an ambulance. Only types the quest settings give a target should be offered, so players don't get stuck with dead quests.

Right now `_MakeNewQuest` collects every QuestType that `_IsTypeInOtherSlots` does not report for the other slots. It then picks the type, target, obstacle and metres from the settings' ranges. Nothing checks whether the settings give the type a real target. The Loader's quest settings give two types (the just-married-car horn and the ambulance one) a min and max target of 0 and an XP of 0, because nothing in the game counts them. A slot can still land on one of these and hold it for good. I'll also filter on `settings.maxTarget[(int)type] > 0`. That check reads the data directly, so I don't have to keep a hard-coded list of excluded types. Any type later given a target comes back on its own. The doc comment must say so too.

One edge case: if the other slots plus the zero-target types use up every type, the list comes back empty. The pick after it probably needs a look. A test should confirm that with maxTarget at 0 for a type, `_MakeNewQuest` never returns it, and that the remaining types are still offered.